Replaying basketball in the same app run behaves wrongly: the first six baskets should only show the stars, not move on to the next scene. The pool's stop command also leaves its animator running. Both should behave the same on every play.

In BBdragBall, Start resets the shared count but never check2. check2 is probably static, so once the first play arms it, a second load of the scene in the same run is already armed. Reaching six then invokes NectLevel after two seconds instead of only showing the stars. I disarm check2 in Start only on the balls where net is not set, the first round's balls, so a reload begins fresh. Resetting it on every ball would likely break later rounds within one play. In StopMainAnim, StopPlayback does not halt a normally playing Animator, so StopAnim disables the component instead.

The tests have to follow. Basketball reloads with Host.Load rather than Start. After the first six it waits 2.1 and asserts the active scene is still basketball. It then asserts coins=60 and that the Chartboost interstitial was shown. The pool test now expects "animator off poolState=1".